Three date boxes on this order screen (the order date, the delivery date and the date on the third page) are still plain Windows date pickers. Other screens are meant to use the project's typed date box, which lets a date be keyed in as text. These three should behave the same way. Users then enter dates consistently across screens, and scripted tests can drive them the same way they drive the others.

The designer creates dtpDate, dtpDeliveryDate and dtpDate3 as System.Windows.Forms.DateTimePicker. I will construct all three as DateTextPicker instead and leave the rest of InitializeComponent alone. The property settings on them (Format, CustomFormat, Value, sizes, event hookups) then have to still compile and mean the same thing. I still need to check whether DateTextPicker derives from DateTimePicker or only mirrors its surface. If it only mirrors it, every property the designer sets on these three fields needs a matching member.

The field declarations further down the designer file probably have to change type as well. Otherwise the assignments will not compile unless DateTextPicker is a DateTimePicker subclass. I also need to check the form's own code for places that read .Value, compare dates or cast these controls, and make sure they still work. An empty or half-typed date is the edge case: code that reads the order or delivery date before saving must not choke on it. A test should set a date on each of the three boxes, save or search, and check that the stored date matches what was entered.